The gameplay rules tests never check how the audience reacts when a level is lost after some cans were knocked down. Two cases matter here. With exactly one can left standing the crowd should "ooh" and the achievement CK3_G4 should be granted. With more cans left it should sigh. After either, Restart should bring the level back playable with three balls on the platform. Today a regression in any of these would go unnoticed.

The test scene gives only one audience reaction a clip today: a boo for a level lost with no can down. The other reactions (start, success, last-can success, throw-failed, failed) have nothing to play, so a test has nothing to tell them apart by. I am giving each of those reactions a named clip in the scene builder. A test can then read the clip name off the audience_addon AudioSource under the game status. A stub or a call count would only prove that something played, not which reaction was picked.

In the new test I enter a level once and loop over one can left and two cans left. Each pass knocks all required cans except the first `left` with the first throw. It spends two more throws, waits for GUIFailed, and checks the clip name: "AudienceOhh" for one can left, "AudienceSigh" otherwise. It also checks that CK3_G4 appears in GameCenterBinding.achievements. I assert the achievement on both passes, since once earned it stays recorded. The loop also pins down Restart from the failed screen. I wait until the menu accepts input again and GetBallsOnPlatform() reports 3, with a clear message if the level does not come back. This reuses a single session instead of booting twice.